Typing a "[" or "*" into the code or value part of this lookup control makes the suggestion list misbehave: the characters are read as pattern syntax, not literal text, so filtering errors out or matches the wrong rows. Both characters should match themselves, as a quote already does. The value combo box must also show when the layout is set up for it.

The control filters its data source by building a DataTable filter expression, a LIKE on _strCodeDatasourceMember or _strValueDatasourceMember with a trailing %. Today the typed text only has % removed and single quotes doubled. In this filter syntax "*" is a wildcard like "%", and "[" opens a bracket escape. So a stray "*" widens the match, and an unmatched "[" probably makes the pattern invalid and throws instead of just finding nothing. The fix is to wrap each of these characters in brackets, turning "[" into "[[]" and "*" into "[*]". The "[" must be replaced first, or the brackets added for "*" would be escaped again. Quote doubling stays after, and % is still removed, not escaped, as the existing comment describes. Both the code filter and the value filter need the same handling.

Separately, after the block that adds _ValueComboBox to the panel, I make _ValueComboBox visible and hide _ValueTextBox, so a text box left visible by an earlier setup probably can't sit over or beside it. A test should set Code_Text to "A[*" and check that it gives an empty item list without throwing, next to the existing "O'B" case.